The Arthur confirm/pass button code still reads the Arthur operation mode through BattleMgr's old getArthurOperatMode() accessor. BattleMgr's accessors are being consolidated into property-style members, and other battle code is moving to the new names. This button code needs to follow so the project keeps compiling, while the ALL_MANUAL versus single-player flow choice and the solo ONE_MANUAL "no pass" rule behave exactly as they do now.

The button code asks BattleMgr for the operate mode in three places. Two of them sit in the setup path and in the handler that rebuilds after a mode change. Each builds an AllArthurMode when the mode is ALL_MANUAL and otherwise takes the single-player branch. The third sits in the next-mode logic: outside a multi-battle, ONE_MANUAL forces next_mode to MODE.FINISH, so solo ONE_MANUAL play never shows pass. BattleMgr is moving to property-style members such as battleMode, battleSpeedMode, continueMode and arthur_operate_mode. Other callers that used operate_mode or getArthurOperatMode() are switching to arthur_operate_mode, so the old accessor here probably stops compiling.

The fix is to read arthur_operate_mode at all three sites and keep every comparison and branch as it is. I could keep a thin getArthurOperatMode() wrapper on BattleMgr, but that would leave two names for the same value, and the other files are dropping the old names entirely. I still need to search the project for any other getArthurOperatMode or operate_mode callers. A test should check three things: ALL_MANUAL picks AllArthurMode both at setup and after a mode change, other modes take the single-player branch, and in solo ONE_MANUAL the next mode is always FINISH.